The Deserialize and Serialize wrappers on SimJsonResultQuestMultiBattle and its sibling Sim JSON serializers store each result in a throwaway local before returning it. That adds noise and hides how thin these wrappers are. They should return the call result directly, with unchanged behaviour.

Right now Deserialize builds a SysJsonData with CreateFromJsonText and passes it to DeserializeJsonData. It puts the result in a local called serializeObject, and the next line returns it. Serialize does the same thing with a local serializeString that holds SerializeJsonData(__data).ToString(true, true). Neither local is used for anything else, so both are pure ceremony. The sibling serializers show the same shape under other names, such as __data and __retText. Some of them even declare the string before assigning it.

I want to return the expressions directly and keep the root variable in Deserialize, because it names the parsed tree. I will keep the ToString(true, true) flags exactly as they are so the output format does not drift. Nothing else should change: not the null handling, not the exceptions. I will apply the same edit to the other Sim serializer classes so they stay uniform. A round-trip test that serializes and then deserializes should give the same text and the same field values as before.